The balloon destinations are missing the three chests that hold the silver tools. At Cavern Entrance, Forest Entrance and Deluca there should be a chest just beside where the traveller steps out of the balloon. Opening each should raise the pickaxe, axe and fishing rod to their second level, and an opened chest should stay gone on later visits. Without the chests, those upgrades cannot be reached by balloon travel. Add a test covering all three.

The scene setup in SceneScripts already builds the forest entrance with its balloon door, the cavern entrance with its blocker, and the Museum and Master Forge. Deluca is not built at all, and none of these places places a tool chest. GameScript probably expects axeChest, pickAxeChest and fishingPoleChestObj to exist, along with a delucaObj to switch on, so travelling to these places finds nothing to open. I'll create each chest as a Cell one step from the landing point. The axe chest goes left of the forest step-out at (-0.2, 0.4). The pickaxe chest goes right of the cavern step-out at (0.6, 0.4). A new Deluca builder sets up its balloon door and puts the fishing rod chest right of (2.4, 1.0). Placing them there means a single step out of the balloon faces each chest.

In the test I'll go to each place the way the balloon menu does, by clicking TravelToLocation. The first arrival may start a meeting, so I'll press through talking or interacting for a bounded number of presses, then assert curLocation. At each place I'll step once toward the chest, check by name that it is the one faced, submit, and take the unlock.

The test should pin down several things. No exceptions are thrown, and interaction ends afterwards. The saved toolLevel entries 1, 2 and 4 all read 2. Returning to Cavern Entrance leaves pickAxeChest inactive. I seed Random so the run is repeatable. Whether the opened state survives a reload, rather than just the scene toggle, still needs a look in GameScript.